When a user types a supplier name into the provider box of the custom store report query, without choosing a supplier from the list, the query still goes into the supplier branch and fails or filters wrongly, because no supplier id is behind the text. Typed-only text should not break the report query.

The query method reads the date range from m_dtpSearchBeginDate and m_dtpSearchEndDate. It then enters the supplier-filter branch whenever m_txtProviderName holds non-empty trimmed text. Inside that branch the supplier id comes from the text box's Tag. The comment there says only QueryVendor_ReturnInfo sets the Tag, so it is filled only when a supplier is picked from the list. If the user just types a name, Tag is null. The code in the branch probably casts or dereferences it, which throws, or it builds a filter with no valid id.

The smallest fix is to also require Tag != null before entering the branch. Typed-only text then behaves like an empty box and the query runs without the supplier filter. I could clear the text or show a warning instead, but guarding the condition keeps the change local. A test should check that typed text with a null Tag runs unfiltered without error, and that a list-picked supplier still filters.